The intersection calculation in the board logic carries needless clutter. It casts elements to IBoardElement even though they are already read from an IBoardElement array. It also builds the result in a temporary variable only to return it on the next line. This noise makes a method that is already full of branches harder to read and review. The maintainer wants it tidied without any change in behaviour, along with similar small redundancies nearby, so the code says only what it means.

calculateIntersection takes an IBoardElement[,] named eval and a Coordinate p. It fills a three-slot array with the element at (X, Y) and two neighbours. When p.I is 0, the neighbours are at (X - 1, Y + 1) and (X, Y + 1). When p.I is 1, they are at (X + 1, Y) and (X, Y + 1). Any neighbour that falls outside the bounds checks becomes a new WaterElement(Harbor.None). Every read from eval is wrapped in an (IBoardElement) cast. Because the array's element type is already IBoardElement, these casts are identity conversions and do nothing. The result goes into a local, analyzedIntersection, and is then returned.

I plan to drop the casts and return the new Intersection directly. I considered a larger rewrite, such as folding the repeated (X, Y + 1) branch out of the two p.I arms or adding a helper for "element or water." I'm leaving those alone. The bounds checks are not the same in each arm, and the branch structure matches the explanatory comments, so a pure cleanup keeps this easy to verify. The bounds logic, the water fallback and the argument order to Intersection all stay exactly as they are.

The same kind of noise shows up elsewhere, and I'll handle it together. WidthInHexes stores its result in a float local before returning it. Returning the expression directly keeps the same integer-then-float conversion described in its comment. A probability parse in the UI also has redundant parentheses around its argument. Existing tests for intersection neighbours should pass unchanged, especially at X = 0 and at the upper bounds where water is substituted, and the board width should still come out as 10 for a 7 by 7 grid.